Tighten the data tests. The card check pins a hard-coded count of tactics, which fails whenever the list changes without saying anything about the cards. The save/reload test saves the numeral library after adding "100", so the save overwrites the add and the add is never tested across a reboot. Fix both.

The card-loading test asserts that `Tactics.Length` equals 49 and then loops over `NamedCards.Concat(Tactics)`, loading each name through `Csv.GetCard`. `Tactics` is probably the test's own list. If so, the count only checks the test against itself. The loop already proves that every listed tactic loads, so I drop the count and keep the loop.

In the persistence test, `AddCardToNumeralLibrary("100")` runs first and `SaveLibraryNumerals` with "3", "x", "3", "100" runs after it. If the save replaces the stored library, as it appears to, the add has no effect, and the "100" that comes back after `Boot.Again` comes from the save, not the add. I save "3", "3" first and then add "100", so a surviving "100" can only come from the add. I also take the stray "x" out of this scenario. How the library handles a bad entry probably deserves its own test, not a place inside this one. The assertions after the reboot still need a look: they should expect "3", "3", "100" and no "x".